The headless harness follows a new phone only as far as the resolution selector. Nothing checks the logo scene that comes next. There the Wi-Fi confirmation must appear, and its OK must download every bundle, save the version file and hand over to SceneManager_Android. Today that hand-off probably breaks off-device: the selector's download queue does not outlive the level change, and the version file does not land where the phone would put it. I want the whole first-run path, from selector to SceneManager_Android, to work in the host and stay covered.

The selector calls GLOBAL.Initialize and then asks for a level. The existing start test only checks that a level gets loaded and that the resolution is mapped. Game.Reset and the host Program both set persistentDataPath to a bare temporary folder. The logo scene's Launcher probably relies on the resource manager queue that the selector set up. Without DontDestroyOnLoad on the selector's object, that queue most likely goes away with the old level, and the Launcher has nothing to drain. So in ResolutionSelector I keep the object alive right after GLOBAL.Initialize, with a comment saying the Launcher continues with the queue. I prefer this to building a second queue in the Launcher, because that would fork the download state.

GLOBAL.GetPathForDocumentsFile probably works out the app folder from persistentDataPath, the way a phone's ".../<app>/files" path is laid out. A bare temporary folder would then send fh_version somewhere odd. So both Game.Reset and Program append "files", which keeps each test's folder unique while matching the phone's shape. I still need to check how that helper walks the path.

The test builds by hand what Scene_Logo_Android holds. That means a UnityCom object with AndroidComBase, a Popup_WiFi_Confirm with an inactive Camera child, and a Launcher wired to a slider, an UpdateNumber label and a LuncherTip with its four labels. After one frame the camera must be active. Sending OnWifiClick must then lead to a second loaded level, and that level must be SceneManager_Android. The test also pins the counter at "6 / 6", requires a non-empty tip name from Language_Launcher, and checks that fh_version contains the Doc entry.